The view manager loads a view's prefab through the asset module and then instantiates it itself, both for the main screen and for child views. Creating GUI objects should belong to the GUI module, so that view and child creation go through one place that owns instantiation and parenting. Screen switching and child opening should behave as they do today.

Right now ChangeViewRoutine and OpenChildRoutine each yield on assetModule.LoadAsset to get a prefab. They then call Instantiate under either the manager's transform or CurrentView.transform. So the manager does the GUI construction itself, and any setup the GUI module wants to apply to new UI objects gets skipped. I plan to have both routines yield on a guiModule.CreateGameObject call that takes the asset id and the parent transform and hands back the ready instance through a callback. The manager then keeps only its own bookkeeping: destroying the old currentObject, clearing children, setting the name, hiding the previous child and adding to the list. That means the GUI module has to expose this coroutine, and that part lives outside this file.

One ordering point needs care. In ChangeViewRoutine the old currentObject is destroyed before the new object is instantiated under the same transform, but once the GUI module creates the object first, both will exist briefly. The CurrentView lookup and the blank-object fallback stay as they are. If creation yields null, both routines will fail when they set the name, just as a null prefab breaks today. A test should check that each routine parents the result correctly, names it after assetId, hides the previous child and adds the new one to children.